The agenda code still reads and writes PowerPoint tags that carry the old "ZALTAVAN_" prefix. This covers the divider custom layout, section levels, breadcrumb placeholders, the hidden-slide-numbers marker and agenda shape names. The rest of the add-in is moving to the "POWER_USER_" tag prefix. Until the agenda follows, it drifts out of step with the other parts that write or look for these tags, such as layouts, contextual shapes and the table of contents. Agenda features then stop recognising their own shapes and slides. All agenda tag names should use the "POWER_USER_" prefix, consistently across the feature.

This file builds and updates the agenda. It finds its pieces through string tags on slides, shapes and layouts. The divider presentation tag comes from the custom layout tagged "ZALTAVAN_LAYOUT_DIVIDER_CUSTOM". GetSectionLevel reads "ZALTAVAN_CONTEXTUAL_SHAPES_AGENDA_SECTION_LEVEL" as an int. Breadcrumb detection asks the slide analyzer for a layout placeholder tagged "ZALTAVAN_AGENDA_BREADCRUMB_PLACEHOLDER". When a cover page slide is created, "ZALTAVAN_AGENDA_HAS_HIDDEN_SLIDE_NUMBERS" is copied onto it. The cleanup loop deletes every shape that carries "ZALTAVAN_AGENDA_SHAPE_NAME", except title placeholders on slides that are not dividers.

These are plain literals, so every writer and reader has to agree on the exact spelling. The table-of-contents creator is moving to "POWER_USER_" in the same change, for the hidden-slide-numbers tag, the agenda layout, the agenda shape name and the contextual shapes tag. If this file kept the old names, the failures would be silent. The cover page would copy a tag the table of contents no longer deletes, so slide numbers would stay hidden. Cleanup would skip shapes that are now tagged with the new name, and old agenda shapes would pile up on every rebuild. Section levels would fall back to the default of 0. A rename that is only partial is worse than none.

I am keeping the change to a straight literal rename. Pulling these strings into shared constants would be tidier and would prevent this kind of drift. But that touches far more files than this rename needs, and I want the rename to be easy to check against the other files. Decks saved before the rename will still carry the old tags, so existing agendas may not be recognised until they are rebuilt. Whether to read both prefixes for compatibility still needs a look. I am not adding it here. The other places that write these tags also still need a look: wherever agenda shapes get "POWER_USER_AGENDA_SHAPE_NAME", where section levels are written, and the layout templates that set the divider, agenda and breadcrumb tags. A grep for remaining "ZALTAVAN_" tag strings should come back empty for the agenda feature. Namespaces such as ZaltaVan.Model are code identifiers, not tags, and they stay as they are.

A test should pin down the round trip through AgendaHelper.UpdateSlide with dividers enabled. It should check three things. First, a section slide gets a number shape and a title shape. Second, the number follows the level style; for a second level-0 section in upper-case Roman it should read "II.". Third, both shapes are tagged as agenda shapes under the new name. Updating the slide again should replace those shapes rather than duplicate them. That last check proves the deletion loop and the writers agree on the tag.